The print ranges use different names on the print engine for the same jobs. The summary print range calls PrintTitle for its section headings and DrawString for its plain text. Other ranges use DrawHeadline, PrintUeberschrift, MesseText or DrawString for the same things. This mix makes the printing code hard to read and hard to keep consistent. The summary page ("Anlagendaten", the roof names and "Gesamtanlage") should use the engine's shared headline and text-output calls, the same ones the other ranges move to. The printed layout must stay the same.

The summary range checks that there is room for the metadata block plus 80. If there is, it prints the "Anlagendaten" heading through Me.Engine.PrintTitle, with a comment that the title repeats on continuation pages. It then prints each roof's name and the "Gesamtanlage" label through Me.Engine.DrawString. Each text goes into a rectangle that is only the measured width plus 5, so the name stays on one line. The returned size sets dachZeilenHoehe, and that height moves the area down via doNewLine. Nothing about the result is wrong. The problem is naming: the engine's headline and text calls now go by doPrintHeadlineSub and doPrintText, and the other ranges are moving to those names.

My plan is a mechanical rename in this file. PrintTitle becomes doPrintHeadlineSub, which takes the same three arguments and returns the height that feeds metaHeight. Both DrawString calls become doPrintText, with the same text, font key, black brush, narrow rectangle and Alignment.Left. I leave MeasureString, GetText and doNewLine as they are, since MeasureString is already the name the other ranges are adopting. I keep the call shapes unchanged on purpose, so the computed heights and the page flow stay the same. I do not fold the measure-then-draw pair into one helper, because that would change behaviour in a pure naming pass.

I still need to check that doPrintHeadlineSub works with just the boolean, rectangle and text. Elsewhere it is also called with a font argument, so that may be optional or an overload. I also need to confirm that doPrintText returns a SizeF, so gedruckteGroesse.Height still works. For a test, I would print a summary with several roofs and check that the heading height, the row heights and the Y positions match the old output. That includes a page break, where the title has to repeat.